When a call is drawn again while one is already running, its key handler and tick handler are attached a second time, so one key press is handled twice and ticks repeat. Each press should act once, and each tick should run once, however many times setup runs.

In this file, the setup code attaches OnCalloutKeyDown to KeyDown before the calloutActive check. After both checks pass, it sets Interval to 10 and attaches onTick to Tick. The comments already say this happens even when a callout is active. C# events keep every subscription, so drawing the call again during an active call leaves two copies of each handler. A single key press then runs the end-of-call path twice, and onTick runs twice per tick. I'll unsubscribe each handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first setup still works. I prefer this to moving the attach behind calloutActive, because that check may have other effects that I'd rather not change here.

The same idea applies elsewhere. The paths that end a call should detach their site tick handlers before abort() or statistic(), so nothing fires at the site afterwards. Tests should make the call key available during an active call, draw the same call again, and then assert that a single end-of-call speech line appears after one press.